In TapablePersOff, the parameter of Move is called `position`. That makes lines read as `position.transform.position`, which is confusing because the GameObject is the target of the tween, not a position. The name should say what the argument is, and the tap-and-move behaviour must stay exactly the same.

Right now Move takes a GameObject named `position`. It tweens `itemBeginTapable` toward that object's transform position over 0.5 seconds. On completion it re-enables `canDrug` and `canTap` on `C_LevelControllerOff.Instance`, turns on the target's SpriteRenderer and hides `sprite`. The name collides in meaning with `transform.position`, so `position.transform.position` is hard to read. I'll rename the parameter to `destination`, which says it is where the item ends up. This is a purely local rename, so callers keep passing the same argument and nothing outside Move changes.

TapablePers has the same method with the same bad name, and it also passes it to PostEvent. I'm renaming it there too so the two classes stay consistent. Inside the closures every use has to be updated, or the code won't compile. No new tests are needed. A compile check, plus confirming that the same object's sprite still toggles on completion, covers it.